The new account opening exception report fails or returns the wrong data when run through this branch of the report code. Its main query and its four subreport queries (joint names, nominees, signatories and surety accounts) call procedures with the LANVOVEX_ prefix, but the database this branch serves uses the VSTL_ procedures for this report. The report should call the correct procedure family, so the main listing and every subreport come from the same, correct source. This should match the corrections being made to the neighbouring exception reports.

In this part of ClsReport2, the new account opening report builds a fresh parameter array for each fetch and passes it to OpenDataTableWithStoredProc. The parameters include @EnAcno, @TOBranchCode and a @ReturnVal return value, and the main call also passes @TemTable. Each array is set to Nothing afterwards. Inside the guarded branch, each call ends with End If. There are five procedure names: LANVOVEX_REPEXCPNewAcOpeningMain for dtbAllBranchData, and SubJointName, SubNominees, SubSignatories and SubSuretyAccount for the subreport tables. The surety fetch sits one level deeper than the others.

The fault is in the names, not the parameters. A comment elsewhere in this class says the two databases use different procedure names and that each pair has to be kept in step. This branch is tied to the LANVOVEX_ family, but the database it runs against probably expects the VSTL_ procedures for this report. I still need to look at the condition that guards the branch to confirm which database it targets, rather than assuming it.

The codebase itself suggests other fixes. I could add a lookup that maps a logical report name to a prefix per database, or build the prefix at runtime from the connection type. Both would touch every report in the class. That is far more than this fix needs, and it would break from how every other call here is written: with a literal name inside each database branch. I'll keep the literals and correct them.

The parameter lists stay the same. That means the VSTL_ procedures must accept the same parameter names and types, such as @EnAcno as Double and @TOBranchCode as Int32, and must give a return value. I need to check that against their definitions.

All five names have to move together. If I switch only the main procedure, the header rows would come from one family and the joint name, nominee or signatory subreports from the other. That could fail outright or silently show mismatched rows. The surety fetch is easy to miss because it sits in a nested block that probably only runs for some account kinds, so I'll treat it as one of the five. The behaviour when the main procedure returns no rows (Nothing is returned, with blnData set accordingly) is not touched by this.

This is not a blanket prefix swap across the project. In the other report files, several calls move from LANVOVEX_ to VSTL_: the transfer batch summary, the deleted transaction list, the minimum balance reports, and loose cheque withdrawals among others. But the cheque book issued and deleted reports, the deposit notice and the lien noting report move the opposite way, from VSTL_ to LANVOVEX_. Each call is being matched to the branch it lives in, so I'll check each name against its branch rather than doing a find-and-replace. I also need to confirm that every VSTL_ procedure named here actually exists in the target database's scripts.

A test should run the report through this branch over an account range that includes joint holders, nominees, signatories and surety accounts. It should check that the main table and each subreport table are filled from the VSTL_ procedures. A range with no accounts should still give back Nothing with blnData false. The most useful check would record the procedure name handed to OpenDataTableWithStoredProc on each branch. That way a future edit that crosses the pairs again fails at once, instead of only showing up against a live database.